The threading tests still check the low-level primitives InterlockedFlag and InterlockedReference directly, alongside the behaviour tests. As part of trimming the suite across several test files, these two checks should go. The file should keep only the tests still wanted, such as the Faultable one.

Today this file holds FlagIsSetByExactlyOneOfManyThreads, which runs TrySet across 64 iterations of Parallel.For and counts the winners. It also holds ReferenceCompareExchangeReplacesOnlyTheComparand, which checks that CompareExchange hands back the current value and only swaps it when the comparand matches. Both exercise a single primitive on its own. The same pass is removing similar one-off tests elsewhere: detector profiles, a PostSharp contract, stream filters, sign-in history ids, and a messaging query. The test helpers are also moving into a shared TestSupport under the SolteLio.Tests namespace. The suite is probably being narrowed to the behaviour the remaining tests cover.

I delete just those two facts and leave the [Fact] on FirstFaultSticksAndLateHandlerRunsAtOnce in place. I still need to check whether the file's using directives, probably for System.Threading.Tasks and Interlocked, are still needed. Nothing new needs pinning here. The remaining Faultable test has to compile and pass unchanged.